Two things on the home page look wrong. After I pick a new cover image, the hero still shows the old picture. The new cover is saved under the same launcher-cover name, and the page keeps showing the cached image. Also, when the log has no recorded exit, the recent-run line says "기록 없음" in the red error colour, as if the run had failed. A missing record should look neutral.

The cover is loaded as a BitmapImage with CacheOption set to OnLoad. That reads the whole file during EndInit and does not hold it open, so PickCover can overwrite the same launcher-cover file. But WPF also keeps an image cache keyed by URI. Because the file name never changes, a later load returns the old decoded bitmap. I'll set CreateOptions to IgnoreImageCache so every build reads the file fresh. I could give the file a new unique name each time instead, but that would mean changing how PickCover names and cleans up files. The cache flag keeps the fix inside this one load.

For the recent-run line, `clean` is true only when ExitCode is exactly "0". A null ExitCode therefore counts as not clean and gets the "Bad" brush. The text is already correct, since null shows "기록 없음", so only the brush condition needs to change: no brush when clean or when ExitCode is null. The log button's condition already excludes null and stays as it is. A test should check three cases: null gives neutral colour and no button, "0" gives neutral colour, and any other code gives the Bad brush plus the button. A second test should load a cover, overwrite the file, reload, and confirm the new pixels appear.